The table wrapper classes reach the dictionary root in mixed ways: some through `this.root`, some through `base.root`, one through a fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. I want every wrapper, this one included, to refer to the root the same way. Then how the root is declared can be settled in one place without touching each wrapper again.

Right now this getter builds its lazily cached `wrappedTable` through `this.root.Dictionary`. When `formName` is null it looks up the global `Z6_IV_BOM_Add_SOP_Items_To_Production_DUP` table; otherwise it looks up the same table under `Forms[this.formName]`. The `this.` prefix requires `root` to be an instance member. The sibling wrappers disagree with each other, so they probably drift whenever the root's declaration changes.

I'll write plain `root` in both branches. An unqualified name resolves to whatever `root` is in scope, whether it is an inherited instance member or a static one. Qualifying it fully everywhere is the other option, but that would tie every wrapper to one specific type. The null check, the form branch and the caching stay as they are. I still need to check that no wrapper has a local or member named `root` that would shadow the intended one. A test should confirm that both the global and the form-scoped lookups return the expected table, and that repeated gets return the cached instance.